The local variable that holds the plain-text version of an RTF engraving text has the meaningless name `text2`. It should get a name that says what it holds, so the counter-detection step is easier to read and maintain. Behaviour must stay exactly the same.

Here the code converts `kOSYTEXT.Text`, which is RTF, to plain text with `CM_M.CAM.ConvertToText`. It passes the result to `CM_M.CAM.CheckNumInGravur` to set `GravurtextMitZaehler`. The comment above explains why this matters: counter detection has to run on the plain text so that RTF formatting codes are not taken for a number field. The variable carrying that plain text is called `text2`, which says nothing and is easy to confuse with `kOSYTEXT.Text` itself. I am renaming it to `klartext`, which matches the German naming used in the surrounding code and states that it is the plain-text form.

This is a rename only. The calls, their arguments and the assignment stay the same. The variable is declared right here, and within these lines it is used only once, on the next line, so nothing else refers to it. I still need to check that no later line in this method uses `text2`, and that `klartext` is not already declared in the same scope. No new test is needed. Existing tests of counter detection on RTF text should pass unchanged.